When smoothing a path, the rule that lets weighted cells near the destination pass compares the destination's world coordinates directly with cell x and z. Whenever the cell size is not 1, the wrong cells are treated as near the goal. Distances should be measured in cells from the destination's cell.

SmoothPath sets block_avoider.endPosition to the raw endPosition it receives. The doc comment says the avoider then measures Manhattan distance by comparing that value directly with a cell's x and z. A cell stops the ray when it is blocked, or when its weight is above AvoidWeight (4) and that distance is above AvoidWeightDis (2). The grid is probably indexed in cells, while endPosition is in world units. Whenever the cell size is not 1, the "near the goal" region ends up in the wrong place. Weighted cells next to the real destination then stop the ray, while far ones are let through.

The smallest fix is in SmoothPath: convert endPosition to its cell before handing it over. I take Mathf.Floor of endPosition.x and endPosition.y times m_pathWorld.InvCellSize. Using floor rather than truncation keeps negative coordinates in the correct cell. The avoider's f stays the same, since its inputs are already cells, and I update the comment to say cells.

A test should use a cell size other than 1. It should check that a weighted cell within 2 cells of the destination's cell does not stop smoothing, and that one 3 cells away does. One case should have a negative coordinate.